When a new user (one with no saved settings file yet) sets options in the 設定 dialog and presses OK, the next start loses things. Settings left at their defaults, such as ver "N", come back empty. The chosen options are not applied at start, and the dialog does not show them. Saved settings should survive a restart intact and take effect both at start and in the dialog.

At start, Program.Main copies only ver and ver2 into mw. The dialog's options (cB1…, fnt1/fnt2, mw.drift) are copied into the statics and controls only by button3_Click after a Reset, so a fresh start neither applies nor shows what was saved. I plan to split that copying into a static read_settings, which Main and the constructor also call, and a show_settings for the controls. I will also add the wm6 fields to both.

The settings class has a second problem. Under Mono, Save writes a property that was never assigned, and so still sits at its default, as an empty value. ver "N" therefore reloads as "". I won't special-case ver. Instead I'll override Save so it assigns each PropertyValue to itself before calling base.Save(). That marks every value as set, so the file keeps them all. A test should start from a deleted user.config, set options, click OK, then Reload and call read_settings. It should check cB4, wm6, drift 0.007, ver "N", and a new dialog's controls, and restore the config afterwards.